When the inventory lists items the player hasn't obtained yet, the inventory screen goes wrong. Pressing Interact can hand the receiver the wrong item, or an unobtained one. With only unobtained items, Interact doesn't close the screen. The selection, the description and the item used should all follow the obtained items, which are the only ones shown as slots.

Right now PlayerInventory treats the full inventory list as if it matched the slots. UseCurrentItem indexes inventory with ui.currentlySelectedSlot. The Interact handler decides between using an item and closing the screen by checking inventory.Count. The UI builds slots only for items with obtained set, though. If unobtained entries sit ahead of obtained ones, the slot index points at the wrong entry. If the list holds only unobtained items, Count is above zero, so Interact never closes the screen. It may instead try to use an item when a receiver is set.

I'll define both checks by obtained items. The branch that uses an item requires at least one obtained item. The branch that closes requires none. UseCurrentItem indexes the filtered obtained list, so slot order and list order agree. Removing unobtained items from the list isn't an option, because they are kept for later. UIInventory has the same mismatch in its description lookup and starting slot, so it needs the same filter. The test should cover two cases. With only unobtained items, Interact closes the screen and hands nothing over. With unobtained items inserted at the front, both the selected slot and the item handed over follow the obtained items.